The export writes the wrong invoice date and gross amount on lines whose invoice is not the one the invoice recordset happens to sit on. A product line with an empty tax percent probably breaks the run. Each line should carry its own invoice's figures, and a missing tax percent should not stop the export.

Inside the per-row loop over Mytable18, tn21 and tn22 are read straight from Mytable5_'s invdate and gross fields. Nothing positions that recordset on the line's invoice first. Every line therefore gets the date and gross of whatever record the cursor is on, probably the first or the last one touched. I'll move to the first record and Find on invno = tn20 before reading. tn20 probably already holds the line's invoice number at that point, but I should confirm it is set before this spot. Find searches forward from the current record by default, which is why the cursor has to go back to the first record every time. If no invoice matches, the cursor lands at EOF and the field reads would fail. That case needs a look.

Separately, TAXPER takes Mytable_CN's taxpercent directly. A DBNull there probably fails the assignment if TAXPER is a string, so I'll take the value with ToString, which turns null into an empty string. A test should cover lines from two different invoices and check that each gets its own date and gross. It should also check that a row with a null tax percent still exports.